Two things break when automating pages in the embedded browser. First, setting a form field's value by identifier fails or produces the wrong value whenever the text is not a bare JavaScript literal, for example ordinary words, quotes or newlines. Second, the XHTML namespace is not stripped from loaded pages, so unqualified XPath lookups find nothing. Both should just work.

In AddIdentifier the value is stored in DataAnswers and then injected into a script run through ExecuteScriptAsync on _webView2. It is interpolated raw after `el.value =`. For a plain word that makes the script assign an undeclared identifier, and text with quotes, backslashes or line breaks yields broken JavaScript. Only strings that are already valid JavaScript literals, such as plain numbers or true, false and null, happen to work. I want the value to become a proper JavaScript string literal. JsonSerializer is already used in this file for deserializing the page, and its output is valid JS string syntax with escaping handled. That is simpler and more robust than hand-escaping or adding quotes, which would still break on embedded quotes. The key is still interpolated inside single quotes; I leave that as it is for now.

In the page-loading code, Replace looks for the namespace URI with a trailing slash. The real XHTML namespace is written without one, so the match never happens. The namespace stays, and the unqualified XPath in FindElement matches nothing, contrary to the comment. Dropping the slash fixes it. Tests should check that a value with quotes and spaces round-trips into the field, and that FindElement locates elements on an XHTML page.